When a user opens the registration screen from the start screen, switches the app language and goes back, the start screen still shows its button labels, such as "Branches" and "Open an account", in the old language. They should appear in the newly chosen language as soon as the user returns.

The shared view model already sets fresh texts on LoginButton, BankBranchsMapButton, ContactsButton and AccountOpeningButton, reading them from LanguageService. Nothing then pushes those values into the rendered controls, and the Android start activity never refreshes its labels when the view model updates. The model holds the new language, but the screen keeps the strings it drew first. So after setting the texts I call UpdateComponent on each of the four buttons. In the activity's OnCreate, after base.OnCreate, I subscribe to ViewModel.UpdateViewEvent and run UpdateTexts through RunOnUiThread, because the event may fire off the UI thread. Recreating the activity would also refresh the labels, but it is heavier than following the view model's existing update path.

The test runs from a logged-out session with logIn false. It taps myMobileButton, then the language button on the registration screen, picks a language, goes back, settles, and checks bankBMapText and cmdaberconta. It does this for English and then Português, so switching in both directions is covered. It also pins the uppercase form of the account-opening label.